When both hands share one device model, a successful pairing marks only the left hand as paired. The right hand keeps showing as unpaired even though the single pairing serves it too. Both hand statuses should reflect the shared model's success.

In the pairing result handler, a result is matched to a hand by comparing the sender with _leftDeviceModel and _rightDeviceModel by reference. The checks form an if/else-if chain. When one model instance is shared by both hands, a success always takes the left branch and the right branch is never evaluated. So _rightPaired stays false after a success that, in practice, pairs both hands. I make the right-hand check an independent if so that a shared sender sets both flags. For separate models, reference equality still selects only one branch, so that case is unchanged. I'm also updating the comment to state the shared-model meaning.

UpdateAllHandStatus will run twice for a shared model. That is probably harmless, but it is worth a glance to confirm it is idempotent. A test should pin three cases: a shared-model success sets both hands as paired, a success on a separate model pairs only its own hand, and a failure leaves both flags untouched.